The knockback area spell can push the same monster more than once in a single cast. A monster pushed onto a tile in the area that has not been checked yet gets knocked back again. Each monster in the area should be knocked back exactly once per cast.

For effect 10, the code walks every tile offset from -area to area on both axes around target_x/target_y. For each tile it scans all of Map.monsters and applies knockback to any monster on that tile. The knockback distance is rolled per monster, and the monster is moved tile by tile, so its location changes during the sweep. If it lands on a tile the x/y loops have not reached yet, the position check matches again and it gets a second roll and a second push.

The smallest fix is to remember which monsters have already been handled in this cast. I'll create a HashSet of monster indices before the loops and put knocked.Add(m) at the end of the condition. Because of short-circuiting, a monster is recorded only when it actually sits on the scanned tile, and Add returns false on any later match, so it is skipped. I could instead gather the affected monsters first and push them afterwards, but that means restructuring the block for no added benefit.

Keying by index assumes Map.monsters keeps its order during the sweep. That probably holds if knockback never removes monsters, but it still needs a check. A test should place a monster so that its push ends on a tile inside the area that is scanned later, then confirm it moves only one rolled distance.